The generated Ebx type classes name every metadata attribute with a global:: prefix, so the class, GUID, hash, field-meta and field-index attributes only bind if those attribute types are declared in the global namespace. That ties every generated file to one placement of the attribute types and makes the files fragile when they are compiled in a project where the attributes live elsewhere. The attribute references should resolve through ordinary name lookup from inside the Sdk.Ebx namespace instead. Every attribute value must stay exactly as it is today.

Today RimeSafeAreaContainerElementData carries three class attributes and three attributes on each of its four edge-behaviour properties. All of them are written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: alias forces the compiler to look only at the global namespace. If the attribute types are declared inside a namespace, these references cannot bind, and a single placement of those types is hard-coded into every generated class.

The fix is to drop the global:: alias from the attribute names and let normal lookup find them. The class sits inside namespace Sdk.Ebx, so lookup walks Sdk.Ebx, then Sdk, then the global namespace, and also considers any using directives in the file. That works wherever the attributes actually live, as long as one of those scopes reaches them. I considered qualifying the attributes with a specific namespace instead. I do not choose that because it would only swap one hard-coded location for another, and I have not confirmed where the attribute types are declared; that still needs a look. In this class I leave the global::Sdk.Ebx qualification on the base type RimeContainerBaseData and on RimeSafeAreaEdgeBehavior. Those qualifications already name a real namespace and are not what breaks.

The same pattern runs through the sibling classes in the same module, such as RimeMarkupWidgetInterfaceData, MovieBufferingEvent, MoviePlaybackEvent, ChatMessageGeneratorEntityData and ChatDataProviderEntityData, so they get the same treatment. Some of them also reference global::Sdk.CString or global::Sdk.PointerRef. From inside Sdk.Ebx those resolve just as well unqualified, because Sdk is an enclosing namespace, so shortening them is consistent. One file mixes forms in a single attribute list, with a global::-prefixed HashAttribute beside a bare EbxFieldMetaAttribute. That mix suggests the bare form already binds, which is reassuring.

The main risk is ambiguity. If a type such as HashAttribute exists both in Sdk.Ebx or Sdk and in the global namespace, the unqualified name binds to the nearest one. A using directive could also bring in a second candidate with the same name, which the compiler reports as ambiguous. I should check that each attribute name resolves to exactly one type. The values must stay identical: the class meta (49, 16, 304, "RimeElementsShared"), the GUID, the hashes, the offsets 320 to 332, and the field indexes. That includes BottomEdgeBehavior, which keeps index 23 at the lowest offset 320.

A test should first confirm that the project builds. It should then read the attributes back by reflection from RimeSafeAreaContainerElementData and a few siblings. It should assert that the class hash is 20582125, that BottomEdgeBehavior reports offset 320 with field index 23, and that LeftEdgeBehavior reports offset 324 with index 20. This pins down that the attributes still bind to the same types with unchanged arguments.